AbstractUnit carries redundant casts. One converts a condition parameter value that is probably already a uint. Another converts the result of Mathf.CeilToInt, which already returns an int. They add noise and may produce analyzer warnings. Remove them so the code reads cleanly, with identical behaviour.

In the absolute-avoidance check, the rate comes from getConditionParam(CONDITION.AVOIDANCE_DEBUFF).values[0] and is explicitly cast to uint before it goes to MathExtension.simulateProbability. Assigning to a uint local without a cast only compiles if the values element type converts implicitly to uint, and that needs a look before I touch it. If it does not convert implicitly to uint, the cast is a real narrowing and must stay. In the risk-bet helper, Mathf.CeilToInt already yields an int, so the (int) cast around it does nothing.

Both edits are purely cosmetic. They change no arithmetic, rounding or probability outcome, so the 0.01f scaling and the ceiling behaviour are untouched. I prefer dropping the casts over suppressing warnings. The other files changing alongside probably contain similar cleanups. There is no new behaviour for a test to check beyond the project still compiling and existing avoidance and risk-bet results staying the same.